The model price readout is hard to read. Fractions of a cent come out as long decimals or as zero. We want small costs written the way a person would say them, plus a one-line estimate giving the per-million input and output rates and a rough cost per paragraph rewrite, so users can judge what a model will cost them.

Pricing lookups already work, and the tests cover them, including a null for unknown models. What is missing is a fixed, readable way to turn a decimal cost into text. I want the formatting in one helper that the settings UI can call, so the wording cannot drift between screens. I will pin it with a theory. Attributes cannot hold decimals, so the cases go in as doubles and are cast to decimal.

The edge cases carry the design. Zero reads "$0". Anything below a hundredth of a cent reads "less than $0.0001" rather than rounding to nothing. Sub-cent values keep one significant digit, so 0.00585 becomes "$0.006". Larger amounts use two decimals, and 0.125 must give "$0.13", so the midpoint has to round away from zero, not to even. The estimate test pins the exact sentence for rates of 0.075 and 2.5, including the middle dots and the "roughly $0.0004 per paragraph rewrite" tail. That way a change to the paragraph assumption shows up as a failing test.